Init in the TGOpenApiPlugInLib event provider looks up its connection point with a sixteen-byte array literal that stands for the event interface IID. Nobody can tell which interface that is. It also drifts silently if the interface's GUID changes. The lookup should clearly name the event interface it connects to.

Right now Init builds a Guid from a long list of raw bytes and passes it to FindConnectionPoint on m_ConnectionPointContainer. The result goes into m_ConnectionPoint. Nothing in those bytes says that they are meant to be the IID of _ITGOpenApiCtrlEvents. If the interop declaration's GuidAttribute ever changes, the literal won't follow it. The container would then return a different connection point, or none at all, and events would stop arriving without any obvious error. I'll read the IID from typeof(_ITGOpenApiCtrlEvents).GUID. That ties the lookup to the interface the sink helper implements and keeps a single source of truth. Inventing a named constant would still duplicate the value, so I'm not doing that.

Before I swap it, I need to check two things. The interop type must carry an explicit GuidAttribute whose value matches the current bytes, because otherwise GUID falls back to a generated one. And the field order of the byte-array constructor must line up with the attribute's string form. The sibling providers for the PDF plug-in, USB key, key-cert and ZJGGZY controls get the same treatment, so the pattern stays consistent. A test should assert that the resolved IID equals the previous byte-array Guid.